Saving the company settings from this settings page can freeze the application: the save call blocks on the UI thread and never returns. The settings should save reliably, with the dirty flag cleared on success, without hanging the window.

Right now the code calls RemoteApiService.SaveSettingsAsync directly with the text of the company fields and blocks on it with GetAwaiter().GetResult(), all on the UI thread. If the awaits inside SaveSettingsAsync resume on the captured UI context, they are waiting for the very thread that GetResult is holding, so the save deadlocks. I'll move the call onto the thread pool with Task.Run so there is no UI context to capture. Making the whole handler async would be cleaner, but it probably needs a synchronous result here, since _isDirty is set right after, and I'd rather not change the surrounding flow.

The TextBox values must still be read on the UI thread, because touching controls from a pool thread would fail. So I copy the twelve values into a local array first, keeping the same `?? ""` defaults, and pass those into the lambda. A test should check that saving finishes without hanging and that _isDirty becomes false when the call returns true.